Two problems in database management. First, the version check wrongly rejects packages with a lower major version: a 2.5 package on a 3.1 instance fails because its minor number is higher, even though 2.x is older than 3.x. Second, creating a new database sets its recovery model on the wrong name, since the create uses the prefixed name and the alter does not. The recovery setting should reach the database just created, and should not be attempted when the create fails.

The version check after readInstanceVersionNumber and ReadInVesionNumber compares inMajId with majorId and inMinId with minorId independently. Either being higher sets rc to false. That is not an ordering: the minor number should only matter when the major numbers match. I'm keeping the major test as it is and guarding the minor test with inMajId == majorId. I'm not adding build or pre-release comparison, and the comment should say so. Cases to test: 2.5 against 3.1 passes, 3.2 against 3.1 fails, 4.0 against 3.1 fails, and equal versions pass.

In database creation, the create statement quotes DatabasePrefix.AddPhdToName(DatabaseName), but the "alter database ... SET recovery BULK_LOGGED" statement quotes the bare DatabaseName. It therefore targets a different database, probably one that does not exist. I'll build the alter from the same prefixed name. Also, rc from the create is currently overwritten by the alter's result, so I'll run the alter only when rc is true, which means a failed create stays reported as a failure. A test should check that the alter targets the prefixed name and is skipped after a failed create.